Scheduled backups drift away from the time set in the backup policy. After the first run, each timer simply waits another fixed day, so any delay in handling, and every daylight-saving change, pushes later backups off their configured time of day. Each backup should fire at the policy's configured time on every day, not just the first, so that backups stay predictable.

Right now the elapsed handler sets the timer's Interval back to BACKUP_TIMER_INTERVAL unless TimerUpdated is set. The comments call that one day. The first fire is aligned to the policy's BackupTime, but later fires are aligned only to whenever the handler ran. Handler latency therefore builds up day after day. On a daylight-saving transition the day is 23 or 25 hours long, so a fixed interval lands an hour off. The fix is to compute the interval again on each fire, the same way the first fire is aligned. I take today's date plus BackupPolicy.BackupTime and roll forward a day if that moment is at or before now. I subtract in UTC so DST days give the true elapsed milliseconds.

The TimerUpdated path stays as it is. I use the inclusive "<= now" check so that a handler running exactly on time does not schedule zero. The doc comments on BackupTimer and TimerUpdated need rewording away from "one day". BACKUP_TIMER_INTERVAL may no longer be used here; whether anything else still uses it needs a look. A test should pin that after a fire the interval reaches the next BackupTime, including across a DST boundary.